The campaign tests check less than they should, and one of them may check the wrong thing. The save test asserts the last daily update time on its own, so a failure reports a single boolean and not the full picture of the saved fields. The fatigue test reads Jeb's damage through a kerbal looked up once before time starts to run, so it may be reading an outdated record. The tests should read live state and report every saved field in one readable failure. This matters because the other test suites are being tightened at the same time.

The save test advances 60 frames at a high time scale so that a daily update runs, then saves. It checks the mod version, the rocket science, the kerbal names, the pal names and the Mission record in one interpolated string compared with Assert.Equal. It then checks separately that lastDailyUpdateUT is over 21600. I want that comparison to become one more token in the same string, expected as "True". A failure then shows all the saved values side by side, and not just "expected true". The comment should say plainly that the daily update ran. The threshold stays the same.

The fatigue test calls Kerbals.Get("Jeb") once into k, and F() closes over k.Damage. Until(F) then lets game time pass at a time scale of 3600 while rocket science adds science points. If the kerbal registry swaps or rebuilds the entry for Jeb as status and damage updates run, F would go on reading a stale Damage dictionary. The test could then pass or hang for the wrong reason. I have not checked whether the entry really is replaced. Looking Jeb up inside F on every call removes that doubt either way, and the lookup costs nothing. I'll keep the science reader S as it is.

The rest is comment cleanup. The rocket science comment becomes "1 a second", and the TechDiscovery threshold case comment gets shorter, in line with the shorter comments in the kerbal tests. Neither affects behaviour. The other suites get matching tightening: exact career event counts, a space exposure damage check, and more fatigue and pal cases. So this file only has to make its own assertions stricter and its reads fresh. The tests should pin down the same facts as before: the saved fields round-trip, the daily update moved past 21600, and fatigue rises and is read from Jeb's current record.